The shared telephony enums have been renamed to shorter, consistent names: the PBX type, the call states, the call panel images, the feature mask and the ACD agent states. The console window's call-panel code still uses the old names, so it no longer builds against the shared library. It needs to build again and draw exactly what it draws today. Ringing, active, held, parked and idle calls must show the same image, border colour, status text and timer basis. The SL1100 title check must also behave as before.

The console's call-panel refresh walks each call table entry. For the first call of each entry it picks an image from the call's state, then switches on that image to set the border colour and status string. There is also special handling for conference children, for queue-disconnect holds, where an entry with a second call that is not in the same state shows as active, and for remote hold, which needs both an inactive destination and a non-active entry. A separate block picks the time base for the call timer. Hold, park and ringing count from the last state change, and so do queue-hold and remote-hold calls when the destination is inactive. The window title code checks whether the current PBX is at or above SL1100. All of this is written against the old prefixed names: `CallStates.StateRinging`, `StateQOutOfServ`, `StateRemoteHold`, `CtiPbxType`, `CallImages.Hold`, and so on.

Those names are gone from the shared library, so the file breaks on every reference. This is a rename, not a logic change. Each old member has to map to the one new member that means the same thing: StateRinging becomes Offering, StateRedirected becomes Destination, StateQOutOfServ becomes Suspended, StateRemoteHold becomes WaitOnHold, StateWaitPrecondition becomes WaitForDial, StateAccessCallWaiting becomes Ringback, StateConference and StateInConference become Conferenced and HiddenJoined, StateSetDiversion becomes PendSetup, and StateIdle becomes Idle. On the image side, Hold becomes Held. The default image, which is used until a state matches, moves to the member now called `CallImages.Idle`. I need to confirm in the shared enum that this is the same value the old default had, so that an unmatched state still lands in the same switch branch.

I could add aliases in the shared enums or a translation layer here so the old names keep compiling. I'd rather not. Duplicate enum members make the state comparisons ambiguous and would let the two vocabularies drift apart. The other consumers are being moved to the new names as well, for example the toolbar's `TelephonyFeatures` checks, its `AcdAgentStates.Out` default and its `PbxType.SL1100` comparisons. So this file should just use the new names directly.

Some edge cases deserve care. The PBX comparison uses `>=` on the enum, so `PbxType` must keep the same ordering, or SL1100-and-later models would get the wrong title and bold font. The comment explaining the queue-disconnect hold has to be updated to say Suspended, or it will point at a name that no longer exists. The "Programming" status text depends on PendSetup being the same diversion-setup state. The idle branch hides the panel only when the call is in the Idle state and the panel is visible. The comparisons that leave order unchanged stay as they are; only their names change.

Other files need the same treatment. The assistant toolbar and feature-mask code and the new CRM mapper already use the new names. Anything else that still says `CallStates.State...` or `Constants.Pbx` will fail to build and must be found by a search across the solution, not assumed finished.

A test should feed a call of each state through the refresh and pin the resulting image, border colour and status string. It should cover hold versus active depending on the active entry and `DestinationActive`, a redirected call whose previous state was Offering still showing as ringing, and a Suspended entry with a second non-suspended call showing as active. It should also check that the timer uses `LastStateChangeTime` for the states that depend on it, and that the SL1100 title appears for PBX types at or above SL1100.